The callback that reads the platform config file in LoginRegisterUI stores every JSON field in a local variable named text, text2, and so on up to text10. That makes it hard to see which value lands in which GameClient field. It also makes the Android/channel branching hard to check, because it compares text9 and text10 instead of anything that says "platform" or "channel". Please give these locals meaningful names so the method reads clearly. This is a readability cleanup only. Parsing, the assignments and which partner SDK gets initialized must stay exactly the same.

PTMReadFileCallback parses the incoming info string into a JsonData. For each of ten keys (Passport, PassportPay, GameName, Origin, Plat, Locale, Language, Master, Platform, Channel) it reads the string value, or string.Empty if the key is absent. The results go into locals named text through text10. It then copies most of them onto GameClient.Instance fields and UserPassportData.m_plat. After that it branches: if text9 equals "Android", it checks text10 against "TXWY" and "KingSoft" to set m_PlatType and call Platform.Platform.GetInstance().Init.

The problem is purely naming. The numbered locals hide the mapping between JSON keys and destination fields. To see that m_strMasterLoginURL receives the "Master" value, you have to count to text8. Checking that the Android test really uses "Platform" and the channel test really uses "Channel" takes the same counting. The existing comment says only Android with TXWY or KingSoft sets up a partner SDK. A reviewer cannot confirm that quickly against conditions written as text9 == "Android" and text10 == "TXWY".

I'll rename each local after the JSON key it holds, in camelCase: passport, passportPay, gameName, origin, plat, locale, language, master, platform, channel. Naming after the key is better than naming after the destination field. Some values go to fields whose names differ from the key, such as m_strPassPortLoginURL and m_strMasterLoginURL. The platform value is not stored anywhere and is only used in the condition. Key-based names let each declaration line show directly what it reads, and the assignment lines then show the mapping.

One naming hazard is that `platform` is close to the Platform.Platform type used a few lines later. Because the call is fully qualified as Platform.Platform.GetInstance(), the local named platform should not interfere. I still need to confirm that it compiles without ambiguity, since a local in scope can shadow a namespace or type name in simple-name lookup. `plat` and `platform` are distinct, which also matters: one comes from "Plat" and feeds UserPassportData.m_plat, the other comes from "Platform" and drives the Android check.

The behaviour has to stay identical. I keep the same ternary reads with the same key strings, the same assignment order, and the same string comparisons, "Android", "TXWY" and "KingSoft". The later code in this method, past the KingSoft branch, probably references text10 or other numbered locals too. I need to rename every use within the method consistently, or the build will break or pick up the wrong variable. The locals are method-scoped, so nothing outside the method is affected.

For testing, a focused check feeds a JSON string with all ten keys set to distinct values and asserts that each GameClient field and UserPassportData.m_plat gets the value from the matching key. Master should go to m_strMasterLoginURL, and Channel should go to m_strChannel. A second case omits keys and confirms the fields become empty strings. Branch cases should pin that Platform "Android" with Channel "TXWY" sets Plat_TXWY, and that "KingSoft" sets Plat_Kingsoft. Any other platform or channel must leave m_PlatType unchanged and skip Init. Those cases would catch a swapped name during the rename.